The Reports tests keep their own private helper for adding a project, site or job node through the Jobs service. The Cut Optimizer tests have a near-identical copy. Both do what the shared scheduled-jobs test helper already covers. The Reports tests should make their project, site and job nodes the same way the other test projects do, so that there is a single definition of how tests create job-tree nodes.

Today the Reports test class has a private Add(parent, type, name, fill) method. It builds a PSJData under the parent, makes a new entity, copies the data into it, and lets the caller fill it. It then calls jobs.NewPSJ, asserts the UpdateResult, and writes back ChildID, UID, Version and the parent's Version from ParentVersion. The Cut Optimizer tests carry a static New doing the same thing. The ScheduledJobs helper file is linked into the Schedule and Job Tracking tests, and now also into Cut Optimizer and Reports. That makes it the natural home for this node-adding logic. I'll call a shared ScheduledJobs.Add that takes the IJobDataService explicitly. I'm not keeping an instance method, because the static helper has no access to the test's jobs field.

In this file I delete Add and route the project, site and job creation through ScheduledJobs.Add(jobs, …). The job's fill lambda, which sets PlanLevel, PlanName and the rest, moves over unchanged. Behaviour must stay the same, including the assertion on result.Result and the version write-back to the parent, which later NewPSJ calls probably depend on. The Cut Optimizer call site changes the same way. The shared helper file also needs the matching using directives. The existing Reports tests passing unchanged is the check.